Several menu buttons misbehave. Once music is switched off, other buttons such as Play come up showing their pressed image. The steering-mode, game-link and rate-us buttons act on every frame the mouse is held rather than once per click, so a single press can toggle back and forth or fire repeatedly. Pause and resume can disagree about whether the game is paused, because each button keeps its own idea of the state. In the Tutorial level, tapping pause a second time leaves the menu open and time stopped. Each button should act once, show the correct image, and pause and resume reliably in every level.

Today, when `Music1` is false, the script sets its own object's texture to `ClickTexture` and stops the music. Every `MenuButtons` instance runs that branch, not only the music toggle, so Play and the others switch to their pressed texture whenever music is off. The fix is to do the texture swap only when `MusicOnOffButton` is true. Stopping the audio can stay unconditional, because that part is correct for every instance.

The steering, game-link and rate-us handlers use `Input.GetMouseButton(0)`, which is true on every frame the button is held. The steering button flips between `DefaultTexture` and `ClickTexture` on each of those frames, so where it ends up depends on how many frames the press lasted. Game-link and rate-us can open URLs more than once. Switching these handlers to `GetMouseButtonUp(0)` makes them act once, on release, over the button. I am leaving the pause handler on `GetMouseButton` because changing it is a separate question.

The pause logic branches on `paused`, but that flag belongs to the instance. The resume button and the pause button each keep their own copy, so one instance can believe the game is running while `Time.timeScale` is 0. The real shared state is `Time.timeScale`, so I will branch on `Time.timeScale>0` in both the mouse path and the touch path. Writing `paused` through `togglePause()` can stay as it is. Keeping a shared static flag would also work, but it is one more thing that can drift away from the time scale. Other code that pauses by setting the time scale would still look consistent with this check. I still need to confirm that `togglePause()` really flips `Time.timeScale`, because that is what makes this check reliable.

In the touch handler's second-tap branch, the calls to `togglePause()` and `PauseMenu.SetActive(false)` sit in the block that only runs when the level is not "Tutorial". The comment in the first-tap branch says outright that in Tutorial the menu stays open with time still running. I will move those two calls out of that block so they run in every level. Hiding the controls and the score stays limited to non-Tutorial levels, and I will shorten the comment to say only that.

The tests should check four things. After turning music off and reopening the menu, Play must not show `ClickTexture`. Pressing the steering button, holding it across a few frames and then releasing it must leave it on `ClickTexture` after exactly one flip. Pausing by touch and then pressing resume must close the pause menu, restore the HUD and return the time scale to 1. In the Tutorial-style flow, a second tap on pause must bring the time scale back to 1.